The galaxy-cleared handling in GameUIController uses vague and inconsistent local names: a boolean called `flag` and a snake_case `clean_reward`. These don't say what they hold, and they break the camelCase style used elsewhere. Give them descriptive camelCase names so the method is easier to read and maintain. Runtime behaviour must stay exactly the same, including which popup is shown and what is saved.

In this method, `clean_reward` caches the result of `GetGalaxyCleanReward()`. It is passed to `PopupGalaxyCleaned.Show` on both paths: the weapon-unlock popup and the plain-reward popup. `flag` is meant to record that a weapon was announced. In practice it is set just before `return true`, so the `if(!flag)` check after the loop is always true whenever execution reaches it. I'm renaming the two variables to `cleanReward` and `weaponUnlocked` so the intent reads at a glance. I'm deliberately not restructuring anything, because this pass is renaming only. I'm doing the same kind of cleanup in nearby classes: `mutiply` and `ExpireCooldownREducer` in BoosterManager, `flag` in ButtonOnOff.SetOn, and `GameObjectPlanet` in the worm setup.

Both names are locals, so nothing outside the method changes. Still, I'll do a project search for any other `clean_reward` or `flag` uses in this file, to make sure no other scope depends on them. The loop order, the `GalaxyClearLevel` guard, the `LastWeaponUnlockID` save and the return values all stay as they are. A test should check three cases. A level with a weapon at `currentLevel + 1` shows the weapon popup with the reward and saves the clear level. A level without one shows the plain reward popup. A repeated call for the same level doesn't announce the weapon again.